The insert-range planning and KE checking in ProcessUnitKnitInBeforeStart are hard to follow because their locals have meaningless names like item1 to item6, num1, num2, state1, list, rIndex and type. Readers have to work out by hand which value is the remainder, which is the next target station, and which entry holds the full repeats. I want these locals renamed so the names say what each value means. The comments should read the same way. Behaviour must not change at all. This matters because this logic places inserts on the machine, and mistakes here are costly.

The method that fills insertRangeList has several branches. For an end symbol it adds one insert, aligned left or right. For RepeatOnPatternStart and RepeatSpecialTrapezoid it lays full repeats from rangeSpan.Start and then adds a shorter piece of length rangeSpan.Count % srInfo.length at rangeSpan.Start plus countInsert times length. For RepeatSpecialTrapezoidEnd and RepeatOnPatternEnd it puts the partial piece first. That piece's source offset is srInfo.fromPosKe + srInfo.length - num1, and the full repeats follow it. The locals carrying these values are item1 through item6, num1 and num2, which tell the reader nothing. A later block computes state1 as the end station for the reduced-comb-hook entry. CheckKe uses list, rIndex and type.

No behaviour is broken here. The problem is readability. num1 is always the remainder after the full repeats. num2 is always the station where the next insert starts. Each item variable is one of three things: the single end insert, the full-repeats entry, or the remainder entry. So I'll name them that way: endInsert, fullInserts, remainderInsert, remainder and nextPosState. state1 becomes hookEndPosState. In CheckKe, list becomes insideRows, rIndex becomes shapeRangeGroups and type becomes markKind. The name type is also awkward because it reads like the keyword or System.Type.

The code suggests another option: merge the two mirrored branches into a helper, or build InsertInfo through a factory. I'm not doing that. The branches differ in ways that matter, such as the order of the pieces, the source offset of the remainder, and whether toPosState is set in the initializer or afterwards. Folding them together risks a change in behaviour, and that is exactly what this work must avoid. Renaming only keeps the review trivial.

Scoping needs a check. endInsert is declared in both the if and the else block of the toLeft branch. C# allows that because the blocks are siblings. remainderInsert and fullInserts each appear once in the start branch and once in the end branch. Those branches are also sibling blocks, so there is no conflict. remainder and nextPosState are declared once in the enclosing else and assigned in each branch, the same way num1 and num2 are today. In the pattern-end branch nextPosState keeps its fallback of rangeSpan.Start when there is no remainder. The new names must not shadow a field. I'll look for existing members with those names, though I don't expect any.

The comments that spell out num1 need updating too. "Copies only its first num1 rows" becomes "its first remainder rows". The offset comment should say length - remainder. The German comments stay as they are. The worked numbers stay valid because the arithmetic does not change: count 40 with length 16 gives two full inserts plus 8, and toPosState 10 gives 34.

Tests should pin the current output so the rename is shown to be neutral. For RepeatOnPatternStart with Start 10, count 40 and length 16, I expect a full entry at 10 with countInsert 2. The remainder entry should have length 8 and toPosState 42. For the pattern-end case the remainder entry sits at 10 with source offset fromPosKe + 8, and the full entry starts at 18 with count 2. When the count divides evenly there should be no remainder entry. The reduced-comb-hook computation should give a toPosState of 34 minus actWidthReducedCombHook when the last entry is not a single 8-length hook. CheckKe should return false and post the left-carrier message when hasLeftYc is set and the mark kind is Mark1Piece08 or Mark1Piece016.